Several test classes each define their own way to find the program's main window, and most also define their own polling wait with its own timeout. The copies drift apart. The tests should share one way to get the main window and one way to wait.

DialogTests has a private static Main() that looks up the first MainForm in Application.OpenForms. Its Start helper uses it as the target when it reflects the editor's menu handler onto the UI thread through BeginInvoke. Two other test classes carry the same lookup. They also have their own wait loops: a WaitFor with a 10-second limit, and an Until with a 15-second limit whose failure message includes app.Spoken. I want one shared Main property and one WaitFor on the App fixture. WaitFor takes a timeout that defaults to 10 seconds, so callers that used 15 can still pass it, and it keeps the spoken-text message on timeout.

In this file the change is small. I remove the local Main() and invoke on App.Main instead. The lookup itself stays the same, so the same window is the target. DialogTests has its own Wait helper. Whether it should move to app.WaitFor needs a look later. For now I leave it alone. No new test is needed. The existing dialog tests should pass unchanged, which confirms that App.Main finds the same window.